Several gameplay rules misbehave. When an AI's target falls off, that AI stops moving instead of chasing someone else. Kill credit is wrong: an older hitter's 10-second timer wipes out a newer hitter's credit, and online the knockout score is decided from state that the receiving clients do not have. Collisions and bumpers always push along +X/+Z whatever the direction of impact, and online players should start at a fixed spawn point. Each hit should push bodies apart, and the latest hitter should keep credit for 10 seconds from its own hit.

In the AI collision handler, a hit on the player sets the player's hittedObject and schedules ClearHittedObj after 10 seconds. That method clears hittedObject unconditionally. If AI 1 hits, then AI 2 hits five seconds later, AI 1's timer fires and erases AI 2's credit. I will make ClearHittedObj clear the field only when it still points at this AI, and cancel any pending invoke before rescheduling, so a repeat hit restarts that AI's own 10 seconds. MovementController's ClearHitBy needs the same cancel. The sibling-picking loop also has a bug: it calls obj.transform.GetChild where it means the parent's child. When the current target has fallen, the AI should pick a random sibling other than itself. The win test should check that AI 3 keeps moving after the other two fall.

The push forces are odd. The AI-to-AI impulse is a fixed (0.5, 0, 0.5). The HitBounce force applies bounceForce on all three axes, so everything flies toward +X/+Z. I will use the normalized vector between the two bodies, opposite for each body. For the bumper I will keep the vertical bounceForce but scale X and Z by the direction away from the bumper. I will not switch the bumper force to an impulse, since that would change how strong the pushes feel.

For online scoring, IncreaseKillerScore compares the photonView owner to hittedObject on every receiving client. Only the dying client really knows hittedObject, so the check cannot be trusted. The dying client should send the hitter's UserId with the RPC, and each client should compare it with its own LocalPlayer.UserId. Anything else that calls this RPC probably needs a look.

For tests, the knockout test has to be deterministic. I will set the player's speed to 0, disable every AIController and place the bodies by hand. It should assert that AI 1 recoils toward -X. Credit for AI 1 should be gone after 10.1 s and give 0. AI 2's credit, 5.1 s old, should still score 10. The bumper test should place the player so it bounces toward -X. The online test should pin the spawn position to (0, 0, -5); where that position gets set still needs a look.